Opening a template from the database wipes the current document before anyone is asked about unsaved changes. If the user answers Cancel to the save question, the document is still gone. Open from the database should ask about unsaved changes first, and Cancel should leave the current text untouched.

Today the handler for opening from the database shows LoadTemplateDialog. When that returns OK, it calls _cmdNew_Click. That call asks about unsaved changes and then clears the document, but its result is ignored, so the load goes ahead even after Cancel. Answering Yes to the question also counts as success even if the save itself is cancelled. So I'll make the load depend on askAndSaveReturnFalseIfCancel(). Only then do I clean the document and call LoadTemplateFromDB. The Yes branch should return !IsDirty. I'm not reusing _cmdNew_Click because it gives the caller no result to act on. The file open path has the same flaw and gets the same fix.

The existing test now meets a No prompt, because that document was probably dirty, so it needs a third modal handler. A new case should make the text dirty, pick the same row, answer Cancel, and check that "Niezapisane" is still the text.